The viewer window's test does not check that choosing a graph type in the view's combo box changes the plot's graph type. Without that check, the chooser could stop updating the plot, or map entries in the wrong order, and go unnoticed. A test should guard this behaviour.

The existing test builds the form from the container and checks that the File menu hides New, Open, Open DAT, Save and Save As while the next two items stay available. After that it moves on to window placement and settings. Nothing checks the graph-type chooser. That chooser is a single ComboBox inside the view control, EFHLBIBEGCOOEEHCHNNDMBCIEDCEEMINECAL, which sits on the form. Its entries are meant to follow the order of the GraphTypes table on the resolved PGNMGFGNGADHIBJAHNBJDOJJMMLAOOLCOHCL.

I want one assertion that sets SelectedIndex to 2 and expects swl.GraphType to equal the third key of that table. Comparing against the table's key order, not a hard-coded type, ties the test to the intended mapping and stays valid if the table's contents change. Index 2 means the table needs at least three entries, which I should confirm. Index 0 may already be selected at start-up, so it would prove little. The view and the combo box are each found with Single(), so the test also pins down that there is exactly one of each.